When a ReqSendChat or ReqSetInAppPurchaseTimelines message is deserialized, its repeated fields do not reliably come through. The reader for `actions` and `timers` appends entries to a list. If the field is null at the start, the entries go into a fresh list that is never stored on the instance, so the data is silently lost. The reader also probably no longer matches these members now that they are arrays. After deserializing, every repeated entry should be present on the object as an array, in stream order, even when the same field appears in several separate runs in the stream.

In the current reader, each repeated-field case copies `instance.actions` (or `instance.timers`) into `tmp`. If that value is null, `tmp` becomes a new `List<>`. The do/while then reads length-prefixed sub-items with StartSubItem, Read and EndSubItem, and keeps going while `TryReadFieldHeader(fieldNumber)` matches. Nothing ever assigns `tmp` back to the instance. That only worked when the member was already a non-null list being filled in place. With a null member, everything read is dropped. If these members are arrays, which seems likely since the same adjustment is being made across the other serializer files, `tmp` cannot be a growable list at all.

My approach is to turn whatever is already there into a working list with `?.ToList()`, keep the existing null fallback to a new list, run the same read loop, and then store `tmp.ToArray()` back on the instance after the loop. Adding to an array directly or resizing it by hand would be clumsier. Copying also means an existing array is never mutated, only replaced. Since `tmp` is never null at that point, the null guard before the write-back is redundant but harmless.

Order matters here. When field 5 or field 2 shows up again after other fields, the switch re-enters the case. The new run must start from the array written last time and append to it, so items from both runs end up in stream order. Each run costs one list copy and one array copy, which is fine for messages of this size. `ToList` and `ToArray` need `System.Linq`, and I still need to check whether this file's usings already bring it in. Tests should check several things: a message whose field starts out null ends up with every item in order; two runs of the same field separated by another field concatenate correctly; and a pre-populated array is extended rather than changed in place.